The translation HTML query filters language layers with a hard-coded object type value of 23, so readers can't tell what it means. It should refer to the shared named object type for translation HTML references instead, keeping behaviour identical while making the intent clear.

The query joins LanguageLayer to TranslationHtml on ObjectId and TranslationHtmlReferenceId, joins LanguageLayerBasic, and filters on ll.ObjectType == 23 and the requested LCID. The literal 23 only means something if you already know that it stands for the translation HTML reference type. The shared constants in WorkBook.Shared.Constants are meant to hold this, so I'll compare against ObjectTypeEnums.TranslationHtmlRef, cast to int because ObjectType is compared as an integer. That needs a using for WorkBook.Shared.Constants. I prefer the shared enum to a local const so the value stays defined in one place.

The cast inside the OrmLite Where expression probably evaluates to a constant and still produces a plain integer comparison in SQL, but that needs a check. The main risk is the enum member's value. I need to confirm that TranslationHtmlRef really equals 23, or the filter silently changes. A test should assert that value and check that the query still returns the same rows for a given lcid.